Two things go wrong during file transfers. A transfer crashes when the sending user has no presence information, because the code reads its OS type anyway. Stopping all transfers also misbehaves, because items bound to the UI are touched off the UI thread. Both should work reliably.

Right now, when a file info item arrives, the code reads transferItem.User.CurrentPresence.os_type to decide whether to set FileType. Nothing checks CurrentPresence for null first, so a user without presence data throws a null reference exception, and the item is never set up. The fix is a null check before reading os_type. With a null presence, the item keeps whatever FileType it already has, the same as any non-windows sender.

StopAllItem wraps its work in Task.Run. That means it walks TransferItems, probably a collection bound to the UI, and sets TransferState on items from a thread-pool thread. Changes that UI bindings observe have to be raised on the dispatcher. I'll keep the method returning a Task but make it async and await App.RootFrame.Dispatcher.RunAsync at normal priority. Callers still await it as before. The download helper's cancel flag and its stream cleanup are handled next to this change.

A test should cover two cases. First, a transfer item whose sender has a null presence must not throw. Second, after StopAllItem completes, the waiting items must be updated by code running on the dispatcher.